In the print tests, the fake printer catalog exposes a public field named `Installed_`, with a trailing underscore, next to an `Installed()` method. The name is awkward, breaks naming conventions and is easy to confuse with the method. Tests that set up which printers are present should read clearly.

The fake `Catalog` inside `PrintTests` implements `IPrinterCatalog`. It keeps its printer list in a public field `Installed_`, defaulting to "Office" and "Lab". `Installed()` returns that field, and `WindowsDefault()` returns its first element. The trailing underscore is there only because the interface already claims `Installed` for the method. It reads like a typo, and analyzers probably flag it. I want to rename the field to `Printers`: it describes the contents and does not clash with the interface member.

I considered a property, but a plain public field matches how the test mutates it, and nothing else needs to change. Every use has to move with the rename. That means the two assignments in `DocumentsPrintedBefore_AreSkipped_WhenTheFileIsOpenedAgain`, first to just "Office" and later to both printers, plus the bodies of `Installed()` and `WindowsDefault()`. No behaviour changes. The existing test keeps pinning down that documents already printed are skipped when the package is opened again, so no new assertion is needed.